The gold label on the home screen doesn't show the player's real gold. When a save already holds 50 gold, the label reads "0". After a rewarded ad grants gold, the label doesn't reflect the new total. The label should always show the current balance, including increases.

Today the test setup builds the GoldLabel with an UpdateGoldWhenChange component configured with "_onlyIfLower" set to true. That means the label only refreshes when gold goes down. So setting Save.Gold to 50 at start leaves the label at "0", and the existing test even asserts "0". A gold-for-ad reward raises gold to 100, but nothing proves the label follows. The fix in the setup is to stop passing "_onlyIfLower". The label then updates on any change, and GoldBar.AddGold still handles its own animated count.

The tests should pin the new behaviour down. The start test should expect "50" after a short wait, and the ad test should check that GoldLabel reads "100" alongside Save.Gold. I should probably also check that AddGold's later animation to 200 doesn't conflict with the label now updating on increases. The existing wait-then-assert sequence in that test should catch it.